Some local names in the object extension helpers say nothing about what they hold, such as a bare `x` for an array. A couple of casts to `IDictionary<string, object>` are also redundant. Both make the code harder to read. I want these tidied with no change in behaviour.

In `HasMean`, the array pattern variable is named `x`. That is easy to misread, and in this file `x` is also used as a lambda parameter elsewhere, for example in the property filter in the dictionary conversion. I'll rename it `arr` so it says what it is. In the same conversion, `new ExpandoObject() as IDictionary<string, object>` uses an `as` cast that can never fail, because `ExpandoObject` implements that interface. A plain implicit conversion to the declared type is enough. `FromDynamic` likewise casts `dic` with `as` before passing it to `FromDic`. I'll drop that cast and let the implicit conversion work, assuming `FromDic` takes an `IDictionary<string, object>`. I should check that no other `FromDic` overload makes the call ambiguous.

This is pure cleanup, so behaviour must not change. The related helpers for expando objects, enums, strings, reflection and the type cache get the same kind of renames. Existing tests for `HasMean` should still pass with empty arrays, empty strings, `DBNull` and booleans. Round-tripping an object through `ToDynamic`/`FromDynamic` should also behave as before.